Wall elevation sheets still sort fixtures by discipline names that no longer match the project's unified fixture disciplines. They should use the same set as the rest of the app. Lighting with no elevation should hang at the local ceiling. Electrics and lighting should be drawn as point fixtures on the wall face, so elevations agree with schedules and the property panels.

Right now `WallElevationPage` treats a zero `cut.Elevation` as unset only for `FixtureDiscipline.Equipment`. In that case it lifts the fixture to the ceiling region's height at its point, or to the sheet `height` when no region covers it. The point-like branch matches `Utility` or `Equipment`. Elsewhere the code now uses one discipline vocabulary: Lighting, Electrics, Heating, Plumbing, Appliance, Furniture, Ventilation and Communications. So I map this page onto it. The unset-elevation rule becomes Lighting, since ceiling placement is what makes sense for lights. The point-like branch becomes Electrics or Lighting. I keep the existing patterns, so a null type or unknown discipline still fails both checks and never gets a lift or a point draw. The nearby comment still says "equipment" and probably needs rewording to say lighting.

Tests should cover four cases. A lighting fixture with zero elevation under a ceiling region takes that region's height. Without a region it takes the sheet height. A nonzero elevation is kept as it is. An electrics fixture is drawn only when its anchor lies on the face and no higher than the sheet.